Importing an ini file twice in one session writes keys from the first import again along with the new ones. Also, numeric values that get scaled come out wrong on machines whose locale uses a comma as the decimal separator. Imports should reflect only the current file and scale numbers the same way on every locale.

The import reads the file line by line into iniDic, but nothing empties that dictionary before it starts. So a second import in the same session still holds the keys of the first, and they get written again. The fix is to clear iniDic after the early-return checks and before the read loop. That way a rejected file leaves the previous contents alone and an accepted one starts empty. I should probably still check whether anything else relies on iniDic building up across imports.

Later, when a value is scaled by multiplicationFactor, it is parsed with double.Parse and formatted with ToString under the current culture. On a German-style locale, "1.5" is misread or throws. When it throws, the empty catch passes it on unscaled, and any scaled result is written back with a comma. Pinning both parse and format to CultureInfo.InvariantCulture keeps the file's dot format. That probably needs a using for System.Globalization unless one is already there. Non-numeric values still fall through the catch unchanged. Tests should run the scaling under a comma-decimal culture and check the dotted result, and check that a second import writes none of the first file's keys.